The hospital manager class hard-codes gameplay values in several places. The revive item is referenced by the literal ID "200" in the revive-on-zero-HP path, in the manual use path, and where it is awarded. The ad reward adds a literal 20 HP. The make-medicine ratio calculation uses single-letter variables that hide what it computes. Please route these values through the project's shared definitions so the item ID and award amount live in one place and can be changed safely. Also make the ratio code readable. Gameplay behaviour should stay the same.

Right now HospitalManage refers to the revive item with the string "200" in four places. In the branch where hosHp drops to zero or below, it checks play.collect.getNum("200"), then calls UseItem("200", 1) and adds hospital_revive. UseLifeUp consumes it the same way. A later reward branch grants it with AddItem("200", 1). GetAdAwardHp adds a bare 20 to hosHp and then clamps it to MaxHp. If the item ID or the award size ever changes, every one of these spots has to be found by hand, and one missed literal would quietly break the revive flow.

The project already has a Unit class that other code probably uses for shared constants. I'll reference Unit.lifeUp for the item ID and Unit.AwardHp for the ad reward. I still need to check that both members exist and hold "200" and 20, or add them with exactly those values, so behaviour doesn't shift. A local const inside HospitalManage would be less work, but it would leave other systems that touch the same item with their own copies. The shared location is the better fit.

While I'm in here, CaculMakeRatio gets real names. a becomes ratio, b becomes medPct, c becomes skill, and d becomes basePrice. The formula doesn't change: it sums Lv / (Lv + 100) × medpct over the tech list, floors the total into makeMedratio, and prices item "104" as basePrice times makeMedratio, or times 1 when the floor is 1 or less. The "104" literal stays as it is. GetlastDay gets a simplified body that returns the day difference directly, with no temporary variable.

A test should pin down three things. Revive at zero HP consumes exactly one lifeUp item and posts message "11". UseLifeUp does nothing when hosHp already equals MaxHp. The ad award adds Unit.AwardHp and never goes past MaxHp. For CaculMakeRatio, a snapshot of skill levels should give the same makeMedratio and "104" Money before and after the change. That includes the case where the ratio floors to 0 and the price falls back to basePrice.